The generated page class for main.aspx is missing the pieces that build its head section and the Telerik page-level managers. Today the page declares fields for Head1, ScriptManager1, RadStyleSheetManager1 and RadSkinManager1, but no code constructs those controls, assigns their IDs or wires them to the fields. It also lacks the usual static bookkeeping that a compiled page class carries. The page needs to build these controls with the IDs the markup expects, so that scripts, stylesheets and skins load and the page compiles and runs as a whole.

The class I am working in, `main_aspx`, builds its control tree by hand. It already has builders such as `__BuildControlform2` and something that returns `hdnIndex1`. For the head element and the three Telerik managers, though, nothing creates the instance, sets `ID` or stores it in the page fields. The page's init and tree-building code probably expects these controls. Without builders, `this.Head1` and `this.ScriptManager1` stay null, and no script manager exists at all. Other pages and ribbon controls in the site depend on Telerik, so that is a real gap.

I am adding one small builder per control, placed next to the existing ones and written the same way, with `DebuggerNonUserCodeAttribute`. Each builder news up the control, assigns it to the page field, sets the ID and returns it. The head is created as `HtmlHead("head")` with ID "Head1". `RadScriptManager`, `RadStyleSheetManager` and `RadSkinManager` get IDs matching their field names. I am not setting any extra properties here because none are needed to make them exist. I am also adding the static `__initialized`, `__stringResource` and `__fileDependencies` fields that the page's constructor and initialization code probably reference.

I still need to check where these builders get called from the tree-building path, which is probably inside or before `__BuildControlform2`. The script manager has to be added to the form before any Rad control that needs it. A test should load main.aspx and confirm four things: `Head1` is non-null with ID "Head1", exactly one `RadScriptManager` with ID "ScriptManager1" exists, the style sheet and skin managers are present, and the page renders without a missing-ScriptManager error.